The attack checks in CubeObjectInfo carry leftover "mended" comments about an old cube-versus-component comparison. They describe a past fix rather than the current logic and add noise. The comments should go, and the behaviour should stay exactly as it is.

The early-return checks in CubeObjectInfo compare CrossyController.instance.currentBlockInfo with this. Each one then checks that the current character has a DeadpoolComponent or a PrinceComponent and that its attacking flag is true. If so, the method returns. The logic is correct now, but two trailing comments still say "mended: compared the cube with the component". That is a note about an earlier mistake, not an explanation of what the condition does. Anyone reading it might think the comparison is still suspect, so it works against readers.

I'm only deleting the comments. The conditions, the else-if ordering and the returns stay the same, so runtime behaviour does not change and no new test is needed. The existing checks should still pass: no return when the character is not attacking, and a return when a Deadpool or Prince on this block is attacking. Similar notes may exist in other files, so those probably need the same look.